When the pump unit faults and its fault line stays low, the handler only logs "Pump Unit Faulted" and re-arms. The pump stays enabled, and the log fills with the same message again and again. A persistent fault should be reported once, and the faulted pump unit should be turned off.

PUMP_FLT is an InterruptPort set to InterruptEdgeLevelLow, with a pull-up and no glitch filter. Today its handler logs the fault and calls ClearInterrupt, and PUMP_ENA keeps whatever state it had. Because the trigger is level-low, clearing the interrupt while the line is still low makes it fire again at once. That repeats as long as the fault lasts, and the pump keeps running through it. The fix is to write PUMP_ENA false before ClearInterrupt. Disabling the faulted unit is what releases the line, so the re-armed interrupt does not fire again.

I prefer this over switching to an edge trigger or adding a glitch filter. Those would hide the repeats but leave the pump enabled while it is faulted. The order matters: disable first, then clear. A test should enable the pump, hold the fault pin low, and wait for the enable pin to read low. It should then confirm exactly one "Pump Unit Faulted" row after a short wait, and restore the fault pin afterwards.